The "szxf" envelope in the encrypted bid file should hold the bare session key. A standard PKCS#7 reader, as opposed to EnvelopedCms, should get exactly the 16-character printable key used for the SM4 body encryption. Today, when the tool runs on Mono, the envelope content probably carries extra wrapping. Other readers then recover the wrong bytes and cannot open the file. Our test does not catch this, because EnvelopedCms strips that wrapping on its way out.

The round-trip test reads the "szxf" field from the header, decodes it with System.Security.Cryptography.Pkcs.EnvelopedCms, decrypts it with the test certificate and feeds ContentInfo.Content to Sm4 to decrypt everything after the first 2048 bytes. Because EnvelopedCms strips Mono's extra wrapping of the content, it hands back a clean key even when the envelope itself is malformed for other consumers. So the test passes while the file stays unreadable elsewhere. The fix belongs in the code that builds the envelope, probably in another file, and it needs a look there so the content written is exactly the raw session-key bytes. The test must stop going through EnvelopedCms, or it will keep hiding the problem.

I'll decrypt with BouncyCastle's CmsEnvelopedData as an independent, standard reader. I take the single recipient with Single(), which also asserts there is exactly one, and unwrap it using the certificate's RSA private key converted with DotNetUtilities.GetRsaKeyPair. This needs the test certificate to expose GetRSAPrivateKey. The test then asserts that the recovered bytes are exactly 16 ASCII characters in the range 0x21–0x7e. Any leftover wrapping or length prefix would fail that check. It then uses those bytes for the SM4 decryption and checks that the zip opens with db/data.db inside. The test project needs a BouncyCastle reference, and the System.Security.Cryptography.Pkcs using goes away.